The burning app fails when it runs somewhere the disc-burning objects it holds are not real COM wrappers, such as under Mono. Building an image, erasing, burning, reading the disc size and closing the wizard all end in cleanup code that hands these objects to the COM release calls unconditionally, and that cleanup throws. The cleanup should then skip the release quietly, so each operation finishes or reports its real error. Nothing should change on Windows, where the objects are COM objects and must still be released as they are now.

Every cleanup path in frmMain calls Marshal.ReleaseComObject or FinalReleaseComObject once the reference is non-null: FSImage after CreateISO, Eraser in the erase Finally, g_BurnData.stmISO and DiscFormatData after the burn, and DiscFormatData again after the disc-size query. Those calls throw ArgumentException when the argument is not a COM object. Under Mono the IMAPI2 objects are probably not runtime callable wrappers, so a Finally block throws and hides whatever the Try did, even when the Try succeeded. The same pattern appears in the drive-release loops of frmWizard and frmOneStep and in modFunctions around pDiscMaster, so those need the same treatment. The wizard forms also need separate Mono fixes, such as recreating page handles.

The obvious alternative is to wrap each release in Try/Catch. I prefer checking Marshal.IsComObject before releasing. It states the intent directly, costs nothing on Windows, where the check is always true so behaviour stays the same, and it does not swallow unrelated exceptions. A single shared helper would also work. But the call sites use slightly different forms: plain release, FinalReleaseComObject for stmISO, and the unqualified ReleaseComObject form in modFunctions. Putting the guard in place at each site keeps every site readable and avoids a new function.

Some edge cases need care. For stmISO and DiscFormatData after the burn, the reference must still be set to Nothing even when the release is skipped. That way every burn still builds a fresh image through CreateISO. In the Eraser line, the RemoveHandler call before the release stays as it is. In the drive loops, the IsComObject check joins the index test with AndAlso, so the CType cast only runs on real COM objects. A test should pin down that each of these paths completes without ArgumentException when handed a plain managed object, and that on Windows the release is still called exactly as before.